On Linux under Mono, starting the screen recorder a second time while one copy is already running opens another instance instead of exiting. The app is meant to allow only one running instance per machine, as it already does on Windows.

Today CreateMutex builds a named Mutex from the entry assembly's full name and reports created as true when it gets ownership. That works on Windows. Under Mono a named mutex is visible only to the process that made it, so every new process gets created == true and carries on. I'd rather keep the mutex path and add a file lock on Unix than replace it, so Windows behaviour stays as it is. When the platform is Unix and the mutex says created, I open a FileStream in the temp directory, named after the same assembly full name, using OpenOrCreate and FileShare.ReadWrite, and call Lock on its first byte. Mono enforces that lock across processes.

If the lock fails, it throws. I set created to false first, so the existing empty catch leaves the result false and the second start gives up. The stream is held in a static field so the lock lives as long as the process, and the release path now closes it next to the mutex. The lock file itself is left in temp, which is harmless. The test should start the app under mono, wait, start it again, and assert that the second process exits within the timeout while the first is still running.